Coupled players need to be able to send each other a kiss, limited to one per day, and to set a shared couple motto. Both should appear when the partner looks up couple information. Today these couple interactions either do not work or are not covered end to end.

The couple tests already pair accounts and check ring state through a Session with the server's Sync lock. Kissing and the motto need server handlers behind NetManager.CoupleSendKiss and NetManager.UpdateMentCouple. The first kiss of a day has to succeed. A second one has to return ERROR_COUPLE_ALEADY_KISS, keeping the existing misspelled enum name that clients use. The motto has to be saved so NetManager.CoupleInformation reports it in couple_ment, along with kisspt and IsRecivedKiss for the receiving partner. I will probably track the last kiss day per account and compare it to the current day rather than keep a counter, because that resets without a scheduled job. The exact storage still needs a look.

For the test, I link two accounts by setting couple_seq directly under the lock. I send a kiss, then confirm the repeat is rejected, then set the motto. Next I switch the acting user with FriendTests.As and query CoupleInformation(0). The test should pin down three things: kisspt is 1, IsRecivedKiss is true, and couple_ment equals "Together".